The wrapper no longer builds against the regenerated Nucleus utilities service proxy. The bare `Utilities` type name no longer resolves to the proxy class, and the drive check-out schema and async calls use operation names the service no longer exposes. Both should compile and reach the current operations.

Inside namespace PellaVia, the wrapper declares its proxy field as plain `Utilities`. There is now a `PellaVia.Utilities` namespace, which other code imports with `using PellaVia.Utilities`. From inside PellaVia, that bare name probably binds to the namespace rather than to the proxy class. I could add a using alias, but spelling out `PellaVia.Nucleus_Utilities.Utilities` on the one field is clearer and leaves no room for a new clash. It is also where the regenerated proxy class lives.

The proxy's drive check-out operations now appear to be named `GetSchemaManageJallevelDriveCheckOutXml` and `ManageJallevelDriveCheckOutXmlAsync`. What "Jallevel" means is unclear, so I am matching the names and keeping the argument shapes as they are: ref token, dataset and error for the schema call, plain values for the async call. I still need to check the rest of the file and sibling wrappers for other `WrenchDrive` callers or bare `Utilities` references. A test should pin down that both wrapper methods forward the token and dataset to the renamed proxy calls.